Point-to-point playback (ComputeAndPlay on a clip) is supposed to keep the waypoint markers ahead of the moving point hidden, show each one as the point gets close, and have every marker visible again once playback ends. No test checks any of this, so a regression in when markers appear or disappear would go unnoticed. I want this behaviour covered by a test. The test should also cover a marker whose name carries a trailing "@", which should stay visible throughout.

The test class imports a small GPX fixture with three waypoints, A, B and C, plus a track through them. Existing tests cover the computed flight path but not marker visibility during playback. I need a test that clicks P/ComputeAndPlay and watches the Visual child of each marker under Map/Markers while the VideoPlayer runs.

I rename waypoint C to "C@" in the fixture. My reading is that the "@" suffix probably keeps that marker visible throughout playback, since the test expects #2's visual to stay active while #1 is hidden. The exact rule needs a check in the marker code before I rely on it. The rename changes the shared fixture, so other tests in this class that match on the name "C" need a look.

The test calls Import and NewClip(1, 3), waits until the player is playing, and lets about 0.4 seconds of frames pass. At that point marker #1's visual should be inactive and #2's active. It then waits until #1 becomes active and checks that this happens while the player is still playing, so the reveal comes from the moving point getting near, not from the end of playback. #2 should still be visible then. Finally, after playback stops, all three visuals (indices 0 to 2) must be active, so nothing stays hidden afterwards. The short fixed wait is a timing assumption: if the point reaches B very quickly, the first hidden-state check could be flaky, so the delay has to stay small compared with the flight time.